The interop assembly has no ToolbarComboBox coclass interface. Callers cannot write `new ToolbarComboBox()` or hold the combo box as one type that exposes both its members and its events. Provide that type, consistent with the other form controls and event-args types.

ToolbarComboBoxClass currently carries the extern members and the add_/remove_ event accessors, such as remove_OnExit taking an IToolbarComboBoxEvents_OnExitEventHandler. The usual COM interop pattern still lacks the interface that joins the default interface IToolbarComboBox with IToolbarComboBoxEvents_Event. The same type is being added for Memo, TrackBar, FlashBox, Wizard, Bevel, ImageList and the event-args classes. Several of those classes already list the coclass interface among their bases, so ToolbarComboBoxClass probably expects one as well, and that needs checking.

I'll declare an empty interface deriving from IToolbarComboBox and IToolbarComboBoxEvents_Event. It gets [ComImport], a [CoClass] pointing at ToolbarComboBoxClass, and the default interface's IID rather than a new GUID. This makes casts and QueryInterface resolve to the existing interface. I'll confirm that ACE4468C-23ED-4036-9FF0-064D455EFE48 really is IToolbarComboBox's IID. A test should check three things: the CoClassAttribute targets ToolbarComboBoxClass, the GUID matches IToolbarComboBox, and OnExit can be subscribed through the new type.